The generated wrappers for UltimatePaperZombie no longer build against the current interop layer. Every call into the native runtime passes the exception slot in a way that the invoke method's signature does not accept, so the class fails to compile and nothing that depends on it can be used. The same mismatch appears in sibling wrappers for other plants, zombies and buffs. The goal is for these wrappers to compile and behave as before. Each native call should still run the right method, and any native exception should still surface as a managed throw at the call site.

Every wrapper method in this class follows the same shape. It checks that `this` is non-null and declares a local `intPtr` set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the instance pointer and an argument array, then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Non-private virtual methods first resolve the handle through `il2cpp_object_get_virtual_method`. Private ones and constructors use the stored handle directly. The methods on the `_SecondArmorFall_d__12` value-type state machine unbox the instance before passing it. The only thing that breaks all of them at once is how the exception local is passed: as `ref intPtr`.

The cause is the final parameter of `il2cpp_runtime_invoke`. It is declared as an `out` exception slot, and C# does not accept a `ref` argument for an `out` parameter, so every call site is a compile error. The sibling wrappers that change alongside this one, such as UltimateSpruce, PaperCherryZ95 and the Shooting_天罚1 buff, have exactly the same problem. So this is a calling-convention mismatch across the generated layer, not something specific to this class.

There are two ways to fix it. I could give the interop layer a second overload that takes `ref`, or change its declaration back. Either would touch a shared entry point that other code probably already relies on in its `out` form, and I'd rather not have two overloads that differ only in parameter direction. Changing each call site from `ref intPtr` to `out intPtr` is mechanical and local. It also matches the intent: the native call is the producer of the exception pointer, not a consumer of it. The method handles, the virtual-versus-direct dispatch, the argument arrays and the unbox for value-type instances all stay exactly as they are.

Edge cases. I'm leaving the `IntPtr.Zero` initializers in place. With `out` the callee must assign the slot, so the initial value becomes redundant but harmless, and removing it is not needed for the fix. The correctness of `RaiseExceptionIfNecessary` now depends on the invoke writing zero when the call succeeds. I still need to look at the interop implementation to confirm that, because a leftover non-zero value would turn every successful call into a throw. The locals that capture return values in void methods, `intPtr2` and `intPtr3`, are unused either way and unaffected. `CanAttack` and the display-class predicate still unbox the returned box to read the bool. `GetTargetPlant` still maps a zero result to null.

The nested types need the same treatment as the outer class. These are the `__c__DisplayClass12_0` constructor and `_SecondArmorFall_b__0` predicate, and the state machine's `MoveNext` and `SetStateMachine`. Beyond this file, every other generated wrapper still calling the invoke with `ref` has to change in the same way, or the assembly still won't build. I'll search the project for remaining `ref` uses of the invoke rather than trust that the visible files are the full set. In the Shooting_天罚1 file the string conversion call also has to use `Il2CppStringToManaged`, which is part of getting the set to compile.

A test should first pin down that the assembly compiles. Beyond that, it should check one successful call through a virtual method and one through a direct private method, and confirm that neither throws. Those calls must return the expected value: a bool from `CanAttack`, and null or a wrapper from `GetTargetPlant`. A native method that does throw should produce a managed exception at the wrapper. The value-type state machine's `MoveNext` deserves its own case, so the unboxed instance path is exercised with the new `out` argument.